The routine that strips the Internet Connection Sharing pieces (icsxml, ipnathlp, icsunattend, their winsxs entries and their registry keys) from a mounted Windows 8 image fires off one cleanup command after another without waiting for each to finish. Several commands end up running at the same time against the same folders and the same loaded hives. Only one of them is ever waited for. The work should run strictly in order, with each step finished before the next begins. That makes the result predictable and ensures nothing is still touching the image when later steps run.

Right now the method reuses a single Remove_Process instance. For each step it sets StartInfo.Arguments to a new cmd /C line and calls Start. Each line is either a FOR /F loop over DIR, WHERE or REG QUERY output that takes ownership with SetACL and then deletes, or a direct SetACL plus REG DELETE on a fixed key. Start returns at once. The only WaitForExit in this stretch comes after the SysWOW64 ipnathlp pass. The comments even say so: later steps can run while earlier ones are still working, and that wait covers only the last process started.

The cause is that Start on a reused Process binds the object to the new child and lets go of the earlier one. Once a second Start has been called, there is no handle left to wait on the first. So that single WaitForExit cannot cover the steps started before it. As written, the two icsxml folder passes, the ipnathlp and icsunattend file passes, and the registry deletions can overlap. Some of them walk the same trees, such as System32 and SysWOW64. Others run REG QUERY and REG DELETE against WR8_Software and WR8_System at the same time. Whatever happens to the image or the hives after this method may also run while commands are still alive. That could plausibly include unloading the hives or unmounting, but I'd want to check the callers to confirm.

I'll call WaitForExit right after every Start. I could instead keep a separate Process per step and wait on all of them at the end. That would keep the overlap, though, and the overlap is the actual problem. I could also chain everything into one long cmd line, but that would make each step harder to read and to change. Waiting immediately fits the reused-instance pattern the method already has. The other removal routines in the project are getting the same treatment, so this keeps them consistent.

The comments need to change with the code. The one after the first folder pass should say that the following wait holds the method until that command exits. The one before the SysWOW64 ipnathlp wait should no longer claim that earlier steps are left unawaited. The Services deletion and the EventLog SharedAccess deletion get a wait as well. The IPNATHLP EventLog step after them still needs a look, to make sure it is also followed by a wait before the method ends. If it isn't, the method could still return with one command running.

On edge cases: WaitForExit has no timeout. If SetACL or a REG command hangs, the calling thread blocks, where before it would have gone on. I accept that, because proceeding while deletion is unfinished is worse. The FOR /F loops that find nothing simply exit quickly, so waiting on them costs almost nothing. Running in sequence does make the whole routine slower. Each pass now finishes before the next starts, but correctness wins here. Exit codes are still ignored, and I'm not changing that.

For testing, I'd check two things. First, that no two child cmd.exe processes started by this method are ever alive at once. Second, that by the time the method returns, every targeted folder, file and key is gone. A practical check is to run it against a mounted test image with the hives loaded and then confirm that the later hive-unload step succeeds without "in use" errors. A harness that logs the start and exit times of each child would also pin down that they never overlap.